Across the Unity scripts, spawning prefabs uses outdated patterns: results of Instantiate are cast with "as GameObject" or (GameObject), and some popups store the result in unused locals named skippedObj. This causes compiler warnings and misleading code. Clean it up without changing behaviour.

In TimedScoreUI, InARow, SoFast and Skipped each instantiate a prefab under a transform taken from ScreenManager.instance. Each stores the result in a local named skippedObj that is never read, so the compiler probably flags it as unused. The name is also wrong in InARow and SoFast. The "as GameObject" cast is leftover from when Instantiate returned Object. The generic overload now returns the prefab's own type, so the cast adds nothing, assuming these prefab fields are typed GameObject. I'll drop both the local and the cast and keep the position, rotation and parent arguments as they are.

NormalScoreUI has the same three methods, so it gets the same edit. Elsewhere, where the result is actually used, as in Game, CharacterSelectUI, ShopItemUI and GameCanvasUI, I keep the assignment and only remove the cast. There is no behaviour to test. The project compiling with fewer warnings, and the popups still spawning under the right parents, is enough.